Our People Hub integration tests check only part of what a sync should deliver. Nothing checks that a synced friend's profile picture lands on the phone. Nothing checks that a friend's birthday whose date has moved on the phone is put back to the right day. Nothing checks what happens when the People Hub asks for a friend's rich connect data, which should fill that friend's connect tile with their name and the photos they are tagged in. We need coverage for all three, so that regressions in these user-visible parts of the hub are caught.

Right now the first-sync test confirms that a friend contact exists by RemoteId and DisplayName. It also confirms that birthday and event appointments exist by RoamingId and that LastSyncDateTime is set. None of this says whether the contact's picture was saved. So I want an extra assertion on a second friend, Alex Morgan with RemoteId 100001. It looks up the stored picture through PhoneData.PathOf, using "contact-pictures/" plus the contact's local Id and ".jpg", and checks that the file exists. The key is the local contact Id, not the RemoteId, so the assertion has to run inside the Contains predicate, where the contact's Id is known.

The second-sync test plants stale state before resyncing. It adds a contact that should disappear, an orphan birthday for user:100099 and an orphan invitation for event:499999. Then it checks that these are removed. It never changes an appointment that should stay. A sync that matches birthdays only by RoamingId, and skips any appointment already present, would therefore pass. To catch that, I take the existing user:100002 birthday, record its day as "MM-dd", and move its StartTime back three months before saving. After the sync I expect exactly one user:100002 birthday, and it should be back on the recorded month and day. I compare "MM-dd" and not the full timestamp because the sync may well place the birthday in a different year from the one it started in. Only the calendar day is the contract. Using Assert.Single also guards against a fix that adds a corrected copy and leaves the old one in place. The test's summary comment needs to mention the changed birthday too.

Rich connect data is driven by the People Hub, not by our own sync. So the new test copies that path. It opens the hub, enables integration, runs a background sync, queues a "DownloadRichConnectData" social operation for 100003 and runs the agent under Handset.ExtensibilityTaskName. Calling a service method directly would skip the agent's handling of queued operations, and that handling is the part most likely to break. The result is read back through the app contact binding manager by RemoteId. I assert that TileData.Title is "Casey Rivera" and that some TileData image URL contains "/520002/". That id is probably a photo in the test data that tags Casey. I still need to check this against the fixture before relying on it.

Other code moves along with these tests. The tile support check that compares the OS version with targetedVersion should read it from Phone.Stubs.PhoneOS instead of System.Environment, so the test host controls which tile features count as available. There are also new tile tests alongside: one for the cover photo on the primary tile's wide face, and one confirming that a status refresh after logout leaves the primary tile alone. I don't yet know whether the production side already does everything these People Hub assertions expect. I need to run them against the agent and fix whatever falls short before treating them as settled.

What the tests should pin down: after a sync, a friend's picture file exists under their local contact Id. A moved birthday returns to its true month and day with no duplicate. A rich connect request produces a binding whose tile shows the friend's name and at least one photo they are tagged in.